Payroll code handles payment type, earn-from and deduct-from as bare integers, where 0 means earning and 1 means deduction. The comparison-sign enum also has no value for "no condition". I want named values for all of these so calculation code reads clearly and stays consistent.

Right now the comparison-sign enum stops at GreaterThenOrEqual = 13, so a formula with no condition has no sign to name. I am giving it None at 100. That keeps it well away from the sign codes and leaves room for more signs later. I do not reuse a low number because the lower values are probably already taken by other signs. PaymentType on Formula and OtherComponentBase is stored as 0 for earning and 1 for deduction. I am adding an enum with exactly those values so stored data still matches. For EarnFrom and DeductFrom I only know that 0 means the basic salary, so each enum gets just that one member for now.

The calculation loop that sums earnings and deductions still needs a look. It sends every payment type other than Earnings into the deduction branch, and its formula-type check is changing too. Other places that compare raw integers should probably move to these enums. Tests should pin the numeric values (Earnings 0, Deduction 1, None 100, BasicSalary 0), because they are persisted.